Two bugs show up when editing PDF content. Replacing an image whose content stream has no resource dictionary of its own crashes. And when glyphs in one run share the same text state but are moved to different target positions, they are written out together at the first glyph's position. Each should land where it was placed.

In the image-replacement path I look up the XObject dictionary through e.Stroom.Bronnen, which can be null when a stream inherits its resources from the page, as page content usually does. Dereferencing it then throws. I already have PaginaBronnen() for the page-level resources, so falling back to it with a null-coalesce keeps form XObjects with their own resources unchanged and fixes the page case. I should still check that PaginaBronnen() always yields a dictionary that has an XObject entry, or that Doc.ResolveDict copes with a missing one.

In the glyph rewrite I group consecutive glyphs into one run while ZelfdeStaat says their state matches. I then compute a single tm from the first glyph's target in _naar and emit the whole run with it. Glyphs moved by different offsets get the wrong position. The grouping should also require that the target arrays are element-wise equal, so SequenceEqual is the right comparison, not reference equality. A test should move two adjacent same-state glyphs to different spots and check that they come out separately. It should also check that unmoved neighbours still merge.